Calling Watch on a file never gives back its id while the file is being watched. The call only completes after the watcher is stopped, so callers cannot use the id, for example to look up the path. Separately, a FileSystemWatcher error throws on a thread-pool callback, which can bring the process down. Watch should return the id promptly, and watcher errors should be reported without crashing.

Today Watch registers the file in the dictionary under a fresh Guid and then awaits WatchFile. The existing comment says WatchFile polls until IsRunning is false, so that await and the returned id only complete after Stop. That makes the id useless to anyone awaiting Watch. I won't await the long-running task. I'll keep it in a local and await it only if it has already completed. That way a setup failure inside WatchFile, which probably ends the task early, still surfaces to the caller instead of being lost, while the normal polling case returns the id at once. Dropping the task outright would hide those failures. One edge case remains: a fault that happens after the first check is no longer observed by Watch.

WatcherOnError currently throws a new Exception from the error event. That runs on a thread-pool callback, so nobody can catch it. I'll trace it with Trace.TraceError using e.GetException(), which needs System.Diagnostics. A test should show that awaiting Watch finishes within a timeout and that DictionaryGet(id) gives back the file path.